The service's authorization manager behaves inconsistently. It keeps the incoming HTTP request in an instance field, so simultaneous calls can read each other's request method and query string. Requests whose message body is a Binary document are let through without their parameter being examined; they should be refused. The token time-window check with an hour setting compares only the hours part of the elapsed time and is skipped once a day or more has passed, so old tokens are judged wrongly. Authorization decisions should depend only on the current request and the full elapsed time.

Right now `DashboardAuthorizationManager` holds a `_request` field of type `HttpRequestMessageProperty`. Both `CheckAccessCore` and `Validate` write into it and then read `Method` and `QueryString` back from it. One authorization manager instance probably serves many calls at once, so this field is shared state. A call can end up looking at another call's GET/OPTIONS decision or query string. In `Validate` there is a second problem: if the `httpRequest` key is missing, the code still reads `_request`, which holds whatever the last call left there. I'll drop the field and use a local in each method. In `CheckAccessCore` it becomes a `var request`. In `Validate` I declare `request` as null before the `ContainsKey` check. The path where the key is absent still dereferences `request` afterwards, and that path needs its own follow-up look. It should not be left depending on a stale value.

Next, in `Validate`, when the loaded XML's `DocumentElement` is named "Binary", the method returns true immediately. It never looks up the `param` elements that every other POST body goes through. That is the wrong default for an authorization check. A message we cannot inspect should be refused, so that branch will return false. Clients that send binary-encoded bodies will now be rejected, and we should confirm which clients, if any, do that.

The third issue is the time-window branch. It currently requires `hourVal != 0 && timeDiff.Days == 0` and passes `timeDiff.Hours` to `IsValidDateTime`. `Hours` is only the hour component, from -23 to 23. So a gap of one day and two hours looks like two hours whenever that branch is reached. With the `Days == 0` guard, any gap of a day or more falls through to the `minVal` branch or beyond instead, which is probably not what an hour-based setting intends. Passing `(int)timeDiff.TotalHours` and removing the `Days` guard compares the whole elapsed span against `hourVal`. Minutes still come from `timeDiff.Minutes`, which matches how `IsValidDateTime` is probably meant to combine hours and minutes. I should check its comparison logic before relying on that.

Tests should cover several things. Two interleaved calls, one OPTIONS and one GET, must each be decided from their own request. A message with a Binary root element must be denied. With `hourVal` set, a token a few hours old must be judged by total hours, and one older than a day must be rejected rather than falling through. A gap just under the hour limit should still be accepted.